The stage rule tests do not cover how the player reacts to liquid. A flat stage flooded to height 2 should let the player swim across ordinary water, but the player should drown if the same water is magma. This needs a regression test so the two water types stay distinct.

I can build this from existing helpers. Stages.Flat(5) makes the floor, one TILE_00 at (0,2,1) sits next to the START at (0,2,2), and the player faces BR. I set waterHeight to 2 and run 100 frames. With normal water I expect the state read through Session.Get(player, "State") to be "SWIM" and the player to end at (2,2,1). That shows the player walked off the tile and kept going through the water.

Next I switch waterType to PRGameManager.eWaterType.MAGMA on the same stage and run again. The player should reach "DROWN" at (1,2,1), which is the first liquid cell past the tile. Only the water type changes between the two runs, so the difference in outcome comes from magma handling and not from the stage layout. Running the second case through Run on the same game session probably also checks that stage data reloads cleanly between runs.